While the database loads, the code that waits on `InitProgress` for the station table can stop waiting too early. Each fill loop adds up float steps, so the total can get close enough to 1.0 before the completion callback runs. The sum also continues from whatever value the previous table left. Progress should climb steadily within each table, stay below 1 during the fill, and reach exactly 1 only when loading has really finished.

Both fill loops in `InitDatabase` (the keyed one that writes `target[master_id[i]]` and the list one that calls `target.Add`) do `InitProgress += 1f / data.Length` on each row. This causes two problems. First, the value is a running float sum, so a full table ends up somewhere near 1.0, and it can land within `Mathf.Approximately` of 1. The station wait loop, `while (!Mathf.Approximately(InitProgress, 1f))`, can then exit on a value the fill produced, before the completion callback sets `InitProgress = 1f`. Second, `+=` starts from whatever `InitProgress` already holds, so a table that runs after another one can go past 1.

I'm computing the value directly instead: `(float)(i + 1) / (data.Length + 1)`. This resets progress for every table and removes the drift from summing. Because the divisor is `Length + 1`, the highest value the fill can reach is Length/(Length+1), which is below 1, so only the callback sets exactly 1. I'm keeping the `before` / `one_percent` throttle unchanged so it paces the yields the same way. Edge cases: an empty array does not enter the loop and leaves progress as it was. A one-row table reaches 0.5. A very large table can probably get within `Approximately`'s tolerance of 1 again, so that still needs a look. The comments at the fill loop and at the wait loop need updating to match. A test should check that progress rises, stays below 1 during the fill even when the starting value is nonzero, and that the wait loop only exits once the callback has run.